Invoice numbering for advance invoices is inconsistent. The first advance invoice of a year, or any invoice generated before a stored counter exists, always gets the regular invoice prefix, not the advance-invoice prefix configured in the app settings. Any document type other than the two handled explicitly also gets no prefix at all. The default overload is also tied to an enum value the rest of the app is moving away from. Every generated number should carry the right prefix for its document type, in every case.

In GetNumberJsonYear(settingsKey, tipDok), the prefix is chosen inside the branch that runs when a stored JSON counter exists. A switch maps InvoiceType_F.Faktura to podesavanjaDokumenta.PrefiksBroja and AvansniRacun to the PrefiksBrojacaAvansniRacun app setting. The else branch, taken when json is null, ignores tipDok and always builds the number from PrefiksBroja. So a fresh advance-invoice counter starts with the wrong prefix. Inside the json branch, any tipDok other than those two cases leaves prefiks as an empty string. The one-argument overload also passes Faktura, while the surrounding code now uses Racun as the regular invoice type.

I'll lift the prefix selection above the json null check so both return paths use the same value. I'll also make PrefiksBroja the default arm of the switch, keeping AvansniRacun as the only special case. That way Racun, RacunAutomatskiIzracunPDV and any later type fall back to the document settings prefix and never to an empty string. The alternative, duplicating the switch in the else branch, would keep the two paths free to drift apart again. The one-argument overload should pass InvoiceType_F.Racun.

Elsewhere, the invoice control is being changed to route AvansniRacun through the regular numbering path and Preracun through GetPreInvoiceNumberJson. I still need to check that the caller actually passes tipDok for advance invoices. If PrefiksBrojacaAvansniRacun is missing from config, the prefix becomes null, and concatenation treats it as empty. Tests should pin the prefix for AvansniRacun and Racun, each with and without an existing JSON counter.